The automatic connection settings page in the general configuration dialog does not work reliably and needs to match the client connection page. When the page opens, the settings object starts out empty instead of holding what is already stored. An apply or export can therefore carry defaults rather than the real configuration. Applying changes should finish copying, saving and rebinding before it reports completion. Saving to a file should write the JSON as one cell in a single row so the load action can read it back. The code should also build cleanly against the current exporter and options types.

Today the constructor creates a fresh `AutomaticConnectionOptions` and never fills it from configuration. `updateOptions` only copies the fields the editor exposes: host names, main host name, login, password and so on. Anything the options hold beyond those is probably left at defaults, and an export made before any apply serializes the defaults too. I will call `LoadSettingsFromConfig()` right after construction, as the client connection object does, so the object reflects stored values from the start. The host list will be copied with `ToList()` instead of assigned directly. The editor's `AutologonHostName` is probably a sequence rather than the list type the options expect. A copy also keeps the options from holding onto a collection the editor can still change.

In `ProcessApplyChanges`, the copy/save/rebind block runs through the awaited `AsyncMarshalToUiIfRequired`. I am switching it to `SyncMarshalToUiIfRequired`, as on the client page. The goal is that rebinding with the saved values happens before the status is recomputed, as the existing comment requires, and that the block has finished when the method moves on. I still need to check that this call is never reached from a background thread while the UI thread is blocked waiting on the same apply.

For the file save, `AlignedTextFileExporter.AddRow` probably takes a collection of cells now, not one string. So the serialized JSON goes in as a single-element array, which keeps one row holding one cell. The `Utility.Grid` using probably becomes unnecessary, and I will drop it. Tests should check three things. A new object exposes the stored values. Applying saves exactly the edited host names and credentials. A saved file contains one row that the load handler turns back into equal options.